When tnAngleselection is 1, writing an eKYC record into CLIENT_EKYC_DLTLK fails. The INSERT lists five target columns but supplies only four values, so the record is never stored. It should store firm name, client code, digi partner id and document id correctly.

Right now, when tnAngleselection equals 1, the command text for loOledbcmdupdate inserts into CLIENT_EKYC_DLTLK with the columns CDLTLK_ID, CDLTLK_FIRMNAME, CDLTLK_CLIENTCODE, CDLTLK_CLIENTDIGIPARTNERID and CDLTLK_DOCUMENT_ID. The VALUES clause only has :firmnumber, :clientcode, :documentrefno and :documentid. Five columns against four values is a count mismatch, so the database rejects the statement. Even if it were accepted, every value would land one column off.

I'm dropping CDLTLK_ID from the column list so the four parameters line up with the firm name, client code, partner id and document id columns. I'm not adding an id parameter, because nothing here computes one. The id is probably filled by a sequence, trigger or default, and I still need to confirm that on the table. The else branch stays as it is.

A test should check that an insert with tnAngleselection of 1 succeeds and that each value ends up in the intended column.